Several navigation paths in the Android presenter misbehave. An immediate pop-to-root removes only one level instead of returning to the root. Dialogs marked to go on the back stack never get a back-stack entry. Looking up a fragment by name misses matches nested more than one level deep. The wait for a content view after an activity switch can poll forever despite its 10-second timeout. Replacing the fragment manager listener leaves the old one attached to the previous manager. Each should do what its comments and settings promise, so navigation and back behaviour stay predictable.

I am fixing five separate faults in this presenter, and four of them have a comment next to them admitting the gap. When the current fragment manager changes, the code unsubscribes from `FragmentManagerChanged` and disposes `_fragmentManagerLifetimeListener`. It never calls `UnregisterFragmentLifecycleCallbacks` on the manager the listener was registered with, so that manager probably still holds a reference to a disposed callback. By then `CurrentFragmentManager` already points at the new manager, so I cannot unregister through it. I need a field that remembers which manager the listener was registered on. I set it right after `RegisterFragmentLifecycleCallbacks`, and during teardown I unregister from it with a null-conditional call and then clear it.

The polling loop waits while `CurrentViewGroup` is null or its activity is finishing. It calls `Task.Delay(100)` with no token, so the 10-second `cts` only stops the task before it starts. If the view never appears, the loop runs forever. The simplest fix is to pass `cts.Token` to the delay. Once the token fires, the delay throws `TaskCanceledException` and the wait ends. I still need to check how the surrounding task and its caller handle that exception, so that a timeout does not surface as an unobserved fault or crash the navigation call.

For pop-to-root with `popImmediate`, `PopBackStackImmediate()` with no arguments removes only the top entry. I could pop by the name or id of the bottom entry with the inclusive flag, but the non-immediate branch already works from `count`, so I stay consistent and call it once per entry in a loop. If `count` is zero the loop does nothing, which is what should happen. I need to confirm that `count` is the back-stack entry count read before popping. Reading it inside the loop would shrink the bound while the stack empties.

For dialogs, the code builds `ft`, runs `OnBeforeFragmentChanging` and adds `tag` to the back stack on `ft`. It then calls `dialogFragment.Show(CurrentFragmentManager, tag)`, which makes and commits a separate transaction. As a result `ft` is never committed, and neither the back-stack entry nor anything the hooks put on it takes effect. Calling the `Show(FragmentTransaction, string)` overload commits `ft` itself. One consequence is that `OnFragmentChanged` now receives a transaction that is already committed. Overrides that try to change `ft` there would fail, so I need to look at them.

`FindFragmentInChildren` recurses into `ChildFragmentManager` but throws the result away, so only fragments one level below the manager are found. I store the recursive result and return it when it is not null. Otherwise the loop goes on to the next sibling, so the search still covers every branch. The `frag?.` guard stays, and the recursive call must cope with a null manager, which it probably already does.

Tests should cover the following. An immediate pop-to-root with three entries leaves an empty back stack. A dialog shown with `AddToBackStack` adds one entry named by its tag, and back dismisses it. A fragment two levels deep is found by name. The view wait ends after the token expires when no view appears. After the manager switches, the old manager's lifecycle events no longer reach the listener.